The code that finds the GPData folder and saves the CTSIB snapshot is hard to follow. The same name, `path`, holds the directory prefix read from gp.lock in one method and the gp.lock file itself in another. `path2`, `path3` and `text2` say nothing about what they hold. A public parameter of `AddParameterToHandler` is misspelled `textComponment`. The localization code has the same problem with `gpData_PATH` next to `gpdData_PATH`. I want the names to say what each value is: the gp.lock prefix, the GPData.path file, the GPData folder, the image file name. Behaviour must not change.

The lookup works in two steps. gp.lock sits one level above `Application.dataPath`. It holds a directory prefix, and that prefix is joined straight onto "GPData.path" to find a second file. That second file names the GPData folder. `getGoodPath` reads the first line of each file and falls back to the LocalLow/Solvira/GPData folder under the user's profile when a file is empty or GPData.path is missing. The snapshot code reads gp.lock in full, calls `getGoodPath`, then reads GPData.path in full. It uses the full-text result only when `Directory.Exists` accepts it. It then makes sure the folder and its Images subfolder exist and writes a JPG whose name is built from "CTSIB_", `name` and `DateTime.Now`.

The confusion comes from the names. In the snapshot code, `path` is the prefix and `path2` is the GPData folder. In `getGoodPath`, `path` is the gp.lock file, `path2` is the prefix and `path3` is the GPData.path file. The same name means different things a few lines apart, so a reader has to trace each value to learn what it holds. The localization code has the same fault: `gpData_PATH` holds the prefix, and the nearly identical `gpdData_PATH` holds the real GPData folder. I plan to use one set of names across these places: `prefix` for the first line or full text of gp.lock, `gpDataPathFile` for prefix plus "GPData.path", `gpDataFolder` for the resolved folder, and `fileName` for the image name. In the localization code the prefix becomes `gpPrefix_PATH`, and `gpData_PATH` moves to the value that really is the GPData folder.

The code also invites larger fixes. The two reads of the same files could be merged into one helper. The full-text read and the first-line read could be made to agree. The single pass that collapses "__" could be made to repeat. I am not doing any of these here. Each one changes behaviour, for example which folder wins when a file has a trailing newline, or the exact image file names that other tools may already expect. A pure rename is easy to review because nothing it touches can change what the code does. The existing comments already describe those quirks, and they stay accurate after the rename.

The edge cases stay as they are, on purpose. An empty or missing gp.lock line still returns the default folder. A missing GPData.path file still does too. A full-text read that fails `Directory.Exists`, for instance because of a trailing line break, still leaves the `getGoodPath` result in place. The image name still gets one `Replace("__", "_")` pass, so three underscores in a row still become two.

Fixing `textComponment` to `textComponent` changes a public parameter name. Positional callers are not affected. Any caller that passes it as a named argument would stop compiling, so I still need to search for named uses. The same holds for anything that reads parameter names through reflection, which is probably nothing.

There is no new behaviour to test, so a test only needs to pin down what already happens. With gp.lock pointing to a valid GPData.path, the image should land in that folder's Images subfolder. With an empty gp.lock, it should land in the default LocalLow/Solvira/GPData folder. The file name format should stay the same, including the single collapse pass. `AddParameterToHandler` should still put the Text component second in its object list.